In the demo's reel-stop loop, the three randomly drawn symbols are held in locals named l_1, l_2 and l_3. These names say nothing about what they hold. They should be renamed so a reader sees at once that each is a fruit symbol for one reel. Behaviour must stay exactly the same.

Inside the loop over m_SpinFruit, each reel gets three strings, each picked independently with Random.Range(0, m_FruitList.Length) from m_FruitList. They are passed to StopSpin in order. The existing comment already says repeats are possible, and that stays true. The only problem is that l_1, l_2 and l_3 read like bare indices, not fruit symbols. I'll rename them to l_fruit1, l_fruit2 and l_fruit3. That keeps the l_ prefix used for locals and keeps the numbering, so the link to the argument order of StopSpin stays visible.

A single array would also work, but it would change how StopSpin is called, and three separate arguments are clearer for a fixed count of three. The locals are used only inside this block, so nothing elsewhere needs updating. Nothing new needs testing. The existing behaviour should simply still hold: each reel stops on three symbols drawn from m_FruitList, in the same order as before.